The skinned button's paint code is hard to read and review. Its locals have names that mislead or mean little: the bitmap chosen for the current mouse state is called `bmpClick` even when the mouse is not pressed, and the corner outline uses `graph` and `poin`. The text drawing also carries a cast that adds nothing. The related text box code has the same kind of clutter. We want these methods renamed and tidied so their intent is clear. Drawing, clipping and scrolling must behave exactly as they do today.

In `OnPaint`, the button returns early when `m_skin` is null. Otherwise it picks one of three bitmaps based on `m_mouseState`: 0 gives normal, 1 gives over, 2 gives down, and any other value falls back to normal. The choice goes into a local called `bmpClick`. That name suggests the pressed image, yet the local holds the normal image most of the time. Anyone reading the three-slice drawing below, with its left edge, stretched middle and right edge, has to remember that "click" just means "whatever is current". I am renaming it to `current`. It is used in the switch, in the null check, in both drawing branches, and in every width and height lookup, so each of those uses has to change together.

The plain-type branch also builds a `GraphicsPath` named `graph` from a `Point[]` named `poin`. The comment says the polygon cuts off the corner pixels and is assigned as the control's `Region`. I am calling them `path` and `points`, which describe what they are. The order of operations stays as it is: add the polygon, save the old region, assign a new `Region` built from the path, dispose the path, then dispose the old region if there was one. I am not moving the region work out of paint in this pass. That would change behaviour, and this task is meant to be behaviour-neutral.

The `DrawString` call casts a `Rectangle` to `RectangleF` explicitly. `Rectangle` converts to `RectangleF` implicitly, and the overload that takes a `StringFormat` expects `RectangleF`. Dropping the cast therefore resolves to the same overload with the same rectangle. The font, the alignment, the brush, and the fact that text is drawn only for the plain type are all unchanged.

The text box code gets the same treatment. In both the `Lines` and `Text` setters, a local `charheight` just copies `m_charheight`, so I am using the field directly in the visible-line calculation and in the `SmallChange` expression. In `SmallChange`, the numerator is already cast to float, so the second `(float)` on the divisor is redundant. The division stays floating point and the truncation to int is the same. The comment that mentions `charheight` needs to say `m_charheight` so it matches the code. In `OnScrollValueChange`, the offset local `i` becomes `nOffset`. Every later use of `i` in that method still needs checking to make sure all of them are renamed.

Before renaming, I need to confirm that no field, property or other member named `current`, `path` or `points` in these classes would be shadowed and make later code ambiguous. I also need to confirm that no other method refers to the old local names. Locals cannot be referenced from outside, so the risk is probably only within each method body. Lower-case `path` does not clash with the `Path` type name.

A test should show that nothing visible moves. For each mouse state, 0, 1, 2 and an out-of-range value, rendering the plain and non-plain button types should give the same pixels as before, with the text centred. The `Region` after a paint should still exclude the corner pixels. On the text box, setting enough lines to overflow should still give the same `Maximum`, `LargeChange` and `SmallChange`, and `SmallChange` should still come out as `m_charheight`. Moving the scroll bar should produce the same pixel offset.